The REBundle members that callers use have meaningless names such as awB, avP, awM and gPb7LqJfXHXebn1RXZ. Anyone reading the browser-opening code cannot tell which run type or operation is meant. Callers should read clearly, for example by naming the run type a browser opens with, without any change in behaviour.

In the web-driver handler, opening a store browser calls BrowserManagerModel.OpenWebBrowser with browserId, REBundle.awB, the StarBrowseInfo built from the message url, and duplicate. It then waits for the profile's Pid to be positive. Nothing says awB is the normal browser run type. The model code is just as unclear: avP is used for the workbench ("-1") and awM for the container ("-3"), and CreateEmptyDataProvider calls awX, awx and gPb7LqJfXHXebn1RXZ and sets awv, awL and awA. I am renaming these members on REBundle itself: awB becomes BrowserRunType, avP becomes WorkbenchRunType, awM becomes ContainerRunType, plus SetBrowserId, RunType, SetStarInfo, WorkingArea, BrowserType and CreateDataProvider. Wrapping them in local aliases at each call site would only spread the mapping around.

This is a pure rename, so every reference has to move at the same time, or the build breaks. That includes call sites in files I have not opened yet, so I still need a project-wide search. The values must stay identical. A useful test opens a store browser through this handler, checks it still reaches Success, and checks the workbench and container still open.